The Mechanical EGR valve test start page should keep resolving `Node` to the product domain node, the same as the other test-routine pages. Otherwise the name can become ambiguous or bind to the wrong type and break the build. Its imports should also be trimmed to what it uses.

The page imports many namespaces at file level, including `Torronix.Apis.Domain.Products`, and uses the bare name `Node` for the control unit it works on. Neighbouring test-routine pages are moving to one convention: they import a narrower set of Torronix and BeldaRen namespaces, and each declares `using Node = Torronix.Apis.Domain.Products.Node;` inside its namespace block. An alias declared there is looked up before the file-level usings and before types in the outer BeldaRen namespaces. So `Node` here keeps meaning the product domain node even if another `Node` becomes visible through an import. I prefer this to fully qualifying every use, because it touches one line and matches the sibling pages. That includes the injector cut-out page, whose alias moves from file level into the namespace.

While I'm here I'll drop `BeldaRen.Helpers` and `...Messages.Events`, which probably go unused. A build will confirm that, since a missing type fails loudly. There is no runtime behaviour to test. The checks are that the project compiles without ambiguity errors and that the page still receives and uses the domain `Node` it is given.